In UIRootManager, the method that rebuilds a scrolling list keeps the newly instantiated entries in a local array with the vague name `objs`. Rename it so readers can see at a glance that it holds the list rows. Behaviour should not change.

Right now the method destroys any existing rows under the parent. It creates `count` copies of the prefab, each placed `elementDeep` lower than the one before, starting from the prefab's local position. Then it resets the panel's scroll offset and returns the array. The array is called `objs`, which only says it holds GameObjects. The method already loops over `row` when it destroys the old entries, so the new ones should match that vocabulary. I am renaming `objs` to `rows`.

This is a pure rename of a local variable. It touches the declaration, the assignment inside the loop and the return statement. The method signature and return type stay the same, so callers are unaffected and nothing else needs editing. `rows` does not clash with the `row` loop variable used earlier. No new test is needed. Any existing test of the returned count and positions should still pass unchanged.